The generated-style data contract classes, starting with EncounterBoundaryRectGameLogicDataContract, use one vague local name, `num`, for three different jobs. In GetHashCode it holds the running hash, in CalculateSize the running byte count, and in MergeFrom the wire tag being dispatched on. Anyone reading or debugging these methods has to work out each time what `num` means. The locals in these methods should have names that say what they hold, in this class and in the sibling contract classes. Hash values, computed sizes and parsing must not change.

In this class, GetHashCode starts a local `num` at 1. For each field that is not at its default, it XORs in that field's hash: non-empty strings and bytes, non-null message fields, and the four boolean flags when they are true. CalculateSize starts its own `num` at 0. It adds one tag byte plus the computed string, bytes or message size for each populated field, and adds 2 for each true flag. MergeFrom declares a `uint num`, assigns it from input.ReadTag() in the loop condition until it returns 0, and switches on it, with cases such as 10U. All three methods use the same name for different quantities, which makes the code harder to read and to search.

The problem is naming only, not behaviour. In the current code, `num` gives no hint whether the value is a hash accumulator, a byte count or a protobuf tag. The tag case matters most. The case labels are raw numbers, and it is easier to read them as tags when the variable being switched on is called `tag`. I will rename the locals to `hash`, `size` and `tag` respectively. These names describe exactly what each holds, and they match the terms the surrounding comments already use.

A rename is the right scope. I could also restructure these methods into shared helpers, or change how the hash is combined. But either would change generated-style code in many classes, and a hash change would alter observable values for no stated reason. Keeping each method's body the same except for the identifier means the compiled logic is equivalent, and a reviewer can check each class quickly. For the same reason I leave the comments alone: the one about XOR accumulation in GetHashCode and the one about the two-byte cost of a true flag in CalculateSize.

Consistency across files matters as much as this one class. Several sibling contracts have the same three methods: ObstructionGameLogicDataContract, PlayerLanceChunkGameLogicDataContract, and a class in BattleTech.DataObjects with audio event fields. I apply the same three names there so that readers meet one convention everywhere. Some of those files use braces and some don't, and some use explicit `this.` and some don't. I keep each file's existing style rather than normalising it in the same change, so the rename stays easy to review. Before editing, I still need to check every method in every affected class.

The main edge case is a name clash. A member or parameter called `hash`, `size` or `tag` could be shadowed by the new local, or the new name could already be declared in that method's scope. In this class the field accesses go through `this.` or through properties with a `1` suffix, so a clash looks unlikely. I still want the compiler to confirm it for each file, especially any class where `this.` is omitted. In MergeFrom the `tag` local is assigned inside the while condition. I need to keep it declared outside the loop, so that the switch and any default branch that skips unknown fields still see it.

For tests, the useful guarantees are that nothing changes. A message built with several fields set should give the same GetHashCode value before and after. Two equal instances must still hash equally. CalculateSize must still equal the length of the bytes WriteTo produces. Serialising and then parsing through MergeFrom must give back an object equal to the source, including with unknown tags present. Running these across each renamed contract class would catch a slip where a rename missed one use and the code no longer compiles or reads the wrong variable.